When the major group list (and the other number-and-description lists) fills a RoundedListview on a screen that defines no columns of its own, its rows are never laid out, so the entries do not show properly. Each row should display its number and description under "No" and "Description" headings.

Today cMajorGroups.InitListView calls StartList with just the list. StartList only clears a RoundedListview's items. AddListItem then writes the group number into cell 1 and the description into cell 2. If the screen never added columns to that RoundedListview, those cells have nothing to be drawn in. The same gap probably affects cSalesGroups, cPrimaryGroups and cIntervalAreas. cTransHistory has the same gap for today's sales, but it fills four cells, not two.

I'm giving StartList an optional flag that clears the columns and adds two: "No" for the number and "Description" for the text. The flag defaults to False. That leaves callers whose screens lay out their own columns untouched, and a ListView or ListBoxEx is unaffected either way. These InitListView methods pass True.

The "All" entry added when szAllText is set uses the same two cells, so it fits the new columns. A test should open a RoundedListview that has no columns of its own and check that the highlighted row is drawn with text. ProgrammingTests.HilightedRow can check that once it is reachable from other tests.